The product service has a batch of correctness problems. Adding a product with an auto-generated code and no code fails. A product can be placed in a location of another warehouse, and an unknown location crashes the request. Single and bulk deletes, and the print-information lookup, are not limited to the caller's enterprise. Bulk delete also removes products that still have stock. Discounts carry over between products and ignore quantity limits when a date window applies. Cost averaging can divide by zero, a stock reduction can push inventory negative, and a discount with no product list throws. These paths should return clear results instead of crashing or touching data they should not.

The code-length check in product creation reads request.code.Length before it looks at generateCode. When a client asks for a generated code and sends a null code, that throws before the generation path runs. Evaluating generateCode == false first short-circuits the length test, and the "El codigo ingresado debe tener minimo 3 numeros" message still appears when a short code is given by hand. Location lookup has the same kind of gap. GetLocalizationById returns result.Id without checking result, so an unknown id crashes. A location from some other warehouse is also accepted. I'll pass userPermisions.WareHouseId into it and return 0 when the location is missing or belongs to another warehouse. VerifyLocalizationToProduct then rejects it with its existing message, which I expect to be "No tiene asignado una localizacion por defecto". That is better than inventing a second rejection path.

DeleteProduct only checks for null, so I'll also compare product.EnterpriseId with userPermisions.EnterpriseId. DeleteProductByList gets the same enterprise comparison plus a check for ActualInventary > 0. Products that fail either check are added to ProductsNotEliminated like missing ones, so the caller learns which names were skipped and the rest of the list still goes through. GetProductInformationToPrint currently takes only an id. It needs a userId so it can resolve the enterprise through GetUserPermisionDetail and ProductBelongsToEnterprise. A product from another enterprise becomes null, and the existing VerifyProductIsNotNull response handles that. The signature change reaches the interface, and every caller, probably the controller, still needs a look.

In the discount loop, DiscountForProduct is declared outside the foreach and never reset. One product's discount leaks into every later product with no match, so I'll zero it at the top of each iteration. The restriction logic is also wrong. When both a date window and a quantity cap exist, a discount inside the window applies even after ActualQuantity reaches MaxQuantities. If the date test fails, the quantity-only branch can still grant the discount outside the window. The date branch will require the quantity cap to be unmet when HasQuantityRestriccion is set. The quantity branch will apply only when there is no date restriction.

The weighted purchase price divides by TotalActualInventory, and that can be zero. When it is, I'll fall back to request.buyCost. CreateAdjustmentReduceTransaccion will refuse a quantity larger than ActualInventary, using the same wording as the stock message, "El producto … solo cuenta con … unidades en Stock". It does this before any inventory transaction is written, so nothing half-done is left behind. The discount-editing path splits discount.ProductId directly, so a null list now becomes an empty list.

The OpenAI call blocks on .Result and never disposes its HttpClient, request or response. Since the method is already async, I'll await both calls and add using declarations. A shared client factory would be nicer, but that means touching DI, and this change doesn't need it.

Tests should cover these cases. Posting a null code with generateCode set should get the next generated code. A location id from another shop, and a nonexistent one, should both be rejected with the localization message, while the caller's own location succeeds. Deletes and print lookups across enterprises should not affect the other shop's products. Bulk delete should keep stocked items. Two products, one discounted, should not share a discount. A date-limited discount that is exhausted should not apply. Reducing by more than the stock should return the stock message and leave inventory unchanged.